Now that the catalog object types live under the Prirenor.Metadata namespaces, this post-deployment adapter file still imports older namespaces it no longer needs. These imports may break or confuse the build. The file should compile cleanly, and its references should point only to the current types.

This file imports Prirenor.Catalog.Assemblies.Common.Entities and Prirenor.MD.Entities.Constants. It also imports Prirenor.Metadata.Entities and Prirenor.Metadata.Provider. Types such as Entity, Attrib, EntitySchema and Provider are being defined as MetaDataCatalogObject subclasses in the Prirenor.Metadata namespaces. If the older namespaces also expose a same-named type, a simple name like Entity would probably resolve ambiguously. If those namespaces go away, the import simply fails to compile. I could alias or fully qualify each use, but that keeps a dependency nothing here needs. Dropping both imports is cleaner.

I still need to confirm that nothing in the file body uses a constant or type from either namespace. I should check that every remaining reference binds to the Prirenor.Metadata types. The sibling files get the same cleanup of stale imports. The test is a clean build with no ambiguous-reference errors, plus existing post-deployment behaviour that stays unchanged.